When rows or columns are inserted into or deleted from a sheet, the cached nugget-folio entries end up in the wrong place. Instead of moving by the number of rows or columns added or removed, every affected entry ends up at the same spot, with the count as its row or column and the other coordinate set to zero. Entries then collide in the lookups and lose their real position. Each cache's own id is also replaced by the sheet key. Shifted entries should keep their position relative to the sheet content and keep their own id.

The insert and delete handlers for rows and columns all follow one pattern. They take an entry out of `Rows`, `Columns` or `Cells`, call `nfc.UpdateLocation` with the sheet key, then rebuild a `CellAddress` from the entry's new `Row` and `Column` and store it again. The arguments passed in are deltas: `args.Count, 0` for inserted rows, `-1 * args.Count, 0` for deleted rows, and `0, args.Count` or `0, -1 * args.Count` for columns. The comment in the delete-rows path says as much: a negative row delta moves the stored position back.

`UpdateLocation(rowIndex, columnIndex, id)` does not add anything, though. It forwards to the two-argument `UpdateLocation`, which I read as setting an absolute row and column, and then assigns the third argument to `Id`. So after an insert of three rows, every moved cell sits at row 3, column 0, whatever its real position was. After a delete it sits at a negative row. Because each rebuilt key comes from those values, distinct cells collapse onto one `CellAddress` and overwrite each other in the dictionary. Column shifts also lose the row, and row shifts lose the column. On top of that, every moved entry has its `Id` replaced by `args.SheetInfo.SheetKey`, so the cache's identity is lost.

I will fix the call sites to compute the absolute target from the entry's current position. Inserts use `nfc.Row + args.Count` or `nfc.Column + args.Count`; deletes subtract `args.Count`. The untouched coordinate passes through as `nfc.Row` or `nfc.Column`. The other option is to redefine `UpdateLocation` to add an offset. I'm not doing that because its name and parameter names (`rowIndex`, `columnIndex`) describe a position, and other callers probably rely on absolute behaviour. Changing its meaning would risk breaking them quietly.

The identity problem belongs in the cache class. The three-argument overload's last parameter becomes `sheetKey`, and the method no longer writes to `Id`. The constructor that took a `Guid id` likewise takes a sheet key and leaves the cache's own id alone. That changes the meaning of an existing signature, so every caller of that constructor needs a look: anything that passed a real id expecting it to stick will now get a fresh one. Another caller, which reads the selected template region and active design sheet info, now looks them up by document identity through `DocumentDataManager.TheMgr` and is updated alongside this.

Edge cases: row-level entries in `Rows` are keyed with column 0, and column-level entries in `Columns` with row 0. Passing through `nfc.Column` or `nfc.Row` keeps those zeros, so the rebuilt keys stay consistent. I'm relying on the surrounding code to handle two things I haven't confirmed. First, entries inside a deleted range must be dropped before shifting, or they would go below the deletion point. Second, the order in which entries are moved within one dictionary must avoid a shifted entry overwriting one that has not moved yet. Both still need a look.

A test should insert rows above a cell at a known row and column, then check four things. The cell's row grows by exactly the count, its column is unchanged, its dictionary key matches, and its `Id` is the same as before. The same test should run for deleted rows, and for inserted and deleted columns, in both the cell and the row or column dictionaries. It should also check that several entries in different places stay distinct after a shift instead of collapsing into one.